The Name.am order operations hard-code two provider facts inline: transfers are always bought for one year, and TLD prices are always labelled "AMD". These facts should come from one named place alongside related provider constants, so they stay consistent and are easy to find and change.

In NameAmOrderOperations, the transfer path builds a NameAmPurchase with a literal Years: 1. ToRegistrar builds RegistrarTldPricing with the literal "AMD" and passes Register, Transfer and Renew through unchanged. The same cleanup is happening across the plugin. Paths are moving to NameAmEndpoints, JSON member names to NameAmMembers, and numeric limits to NameAmLimits. These two literals are the leftovers here. The transfer term is a property of a purchase, so it belongs on NameAmPurchase as TransferTermYears. The currency describes the price record, so it belongs on NameAmTldPrices as Currency. Putting each on the type it describes keeps the meaning next to the data. A shared grab-bag constants class would not do that.

Behaviour must not change. The new constants must equal 1 and "AMD", and I still need to add them to those records. A test should confirm that a transfer purchase still carries one year and that converted pricing still reports AMD with all three amounts unchanged.